The download-state flag on the background update info class is spelled "IsDownlaoding", and that misspelling appears everywhere the flag is read or set. That includes the compilers background-download manager, the main window and settings view models, and the module update code. The typo makes the code harder to search and read, and it invites new code to use the wrong spelling. Please rename the property to its correct spelling everywhere, with no change to when the flag is set, cleared or checked.

The property lives on AppBackUpdateInfo as a plain auto-property next to IsCancel and IsAutoCancel. This manager uses it in several places. It checks it before auto-cancelling the compilers download. It sets it to true before calling DownloadCompilersAsync when InstallProgress is not 100 and no download is running, and again on the path that picks a newer version. It sets it to false in two places before sleeping, one for five minutes and one for thirty seconds, and then calls BackgroundDownloadCompilers again. It also clears it once InstallProgress reaches 100. Nothing about this logic needs to change. The problem is only the misspelled name.

A straight rename of the property is enough. I could keep the old name as an alias that forwards to the new one, but that keeps the typo in the code and in IntelliSense, which defeats the purpose. Since the property is a plain auto-property with no change notification, renaming it cannot break any notification strings. The XML doc comment that names the property also needs updating so it refers to IsDownloading. I should still check XAML and any serialization for bindings by the old name. Those would fail quietly at runtime instead of at compile time.

Along with this manager, the other users must change in the same step so the build stays whole. These are the main window view model filter, the settings cancel handler, and UpdateApp plus the background update routine in the modules code. A compile is the main guard here. Any test should confirm that a completed background item is still found by the Name, not-downloading and InstallProgress == 100 filter, and that cancelling clears the flag.